Several classes across the parameter structure still implement change notification by hand: compare the old value, assign it, then raise PropertyChanged with the property name. The 3D value field does this for CanInterpolate, and it also has a notify flag on its data setter that exists only so the constructor can stay silent. The aim is to cut this repeated, error-prone boilerplate and rely on the shared project helper for property notification, so these classes behave the same way. No observable notifications should change. The field's public API should also be trimmed to what callers actually need.

Today the CanInterpolate setter compares against the backing field. If the value differs, it assigns it, raises PropertyChanged for CanInterpolate and then calls NotifyValueChanged. The data-replacement logic is a private SetData with a bool notify parameter. A public four-argument SetData overload calls it with notify true, which raises PropertyChanged for XAxis, YAxis and ZAxis plus a value change. The constructor calls it with notify false and then assigns canInterpolate straight to the field.

I want the setter to use the shared SetProperty helper, which the base class probably provides. It does the compare, assign and raise in one call and returns whether anything changed. I keep the NotifyValueChanged call conditional on that result, so a same-value assignment still stays silent. This is the same pattern I am applying to the flow network node positions, where a change also raises the derived Position notification, and the same switch the Excel mapping classes are getting. I prefer it to a hand-written raise, because with the helper the property name and the equality check can no longer drift apart from the field.

For the data path, I am removing the public overload. The private SetData then loses its flag and never notifies, which leaves the constructor as probably its only caller. Before I drop it, I need to search the whole project for external callers of the public SetData and update them, because any remaining call would stop compiling. Any place that needs to replace the data after construction would now have to build a new instance instead.

A test should pin down four things. Setting CanInterpolate to its current value raises nothing. Changing it raises PropertyChanged for CanInterpolate and a single value-changed notification. Constructing the field raises no notifications. The constructor still rejects null axes with ArgumentNullException.